The combat tests are not self-contained and can interfere with other tests. They reach for a recording network fake that lives outside this test class. They replace the network service on the shared BattleModel singleton while other test classes may run in parallel. They also leave a GlobalErrorTipPanel GameObject in the scene after an error-reply test, and later tests quietly reuse it. Results can depend on test order and timing. Each combat test should own its fakes and scene objects, clean up after itself, and not run at the same time as other tests that touch the shared game models.

Right now CombatTests builds StoryModel chapters and drives BattleModel.Instance with a RecordingNetService. That type is not defined in this class, so it probably comes from elsewhere in the test project. For error replies, the tests call ErrorPanelInScene. That helper returns early if Object.FindObjectOfType already finds a GlobalErrorTipPanel. Otherwise it creates one, fills its private errorText and globalErrorTipPanel fields through reflection, and leaves it in the scene for good.

I see two sources of cross-test coupling. The first is shared mutable state. BattleModel.Instance.ModelNetService is assigned directly in a test. xUnit runs different test classes in parallel by default, so another class that also swaps the singleton's net service could overwrite it mid-test. Then one test would record or reply with the other's fake. The second is the leaked panel. Once any test creates it, every later test inherits a scene object it never set up. Its state, and whether it is still in a usable state, depends on whichever test ran first. The early-return check hides this instead of fixing it.

For the parallelism, I'll put the class in an xUnit collection named "GameModels" so its tests run serially with any other class that joins the same collection. Other test classes that touch these singletons probably need the same attribute, and that still needs a look. I prefer this to resetting the singleton in a constructor or Dispose. A reset alone does not stop two classes from overlapping in time.

For the fake, I'll define a private nested RecordingNetService that implements INetService. That way the class states exactly what it records and no longer depends on a fake defined somewhere else. RequestData stores the cmd in LastCmd and adds the sent value to Sent. It invokes replyCallback only when the test has set Reply. The connect, reconnect, disconnect, kick and TK request members are empty, because these tests never need them. A generic Last<T>() helper casts the most recent sent value, so assertions like the BattleOperationReq operation type stay short. Implementing the interface needs System for Action, the chat protocol namespace for TKCmds and TKMessage, and DalneLio.Px.Net for INetService, NetManager and TalkNetManager. Those usings have to come in. With System imported, a bare Object becomes ambiguous, so I'll write UnityEngine.Object where I destroy the panel.

For the panel, ErrorPanelInScene will always create a fresh GameObject and return it, dropping the FindObjectOfType shortcut. Each error test will call DestroyImmediate on it right after the act step and before the asserts. A failing assert then cannot skip cleanup and leak the object. DestroyImmediate fits better than Destroy because these tests run outside a frame loop. A deferred destroy might never happen before the next test. The GameObject named "panel" created for the globalErrorTipPanel field is not destroyed here. That remains a smaller leak I should keep in mind.

The tests should keep pinning down the same behavior. An ErrorRes reply to GetStoryChest reports failure and leaves ChestGotten[2] false. An ErrorRes reply to SendApprovalBattleOperation sends an APPROVAL operation and never calls the callback. Now they should pass whatever order they run in, including alone.